The XEP metadata and persister code is cluttered with explicit casts that do nothing, such as casting the result of GetString to string or GetInt64Array to long[]. They add noise and trigger redundant-cast warnings. The code should read cleanly, and behaviour must stay exactly the same.

When reading a referenced object, this code pulls the id from the list reader. In OID format it reads the inner list's GetString; otherwise it reads GetString on the outer reader. Each result is cast to string. For arrays it casts GetInt64Array to long[] and GetStringArray to string[]. These casts are presumably identity casts: I expect the reader methods already return those types, so the compiler inserts nothing and the analyzers flag them as redundant. I still need to confirm the return types before I drop the casts. If any method actually returns object, removing the cast breaks the build, so compiling is the check. The null handling of the inner list stays as it is.

The same cleanup belongs elsewhere. WriteObjectOrWrapper casts an object parameter to Object before calling WriteArray and WriteWrapper. The persister casts the result of xepCallReturnListByteArrays to List<byte[]>. I'll remove those too. No new test is needed. The existing round-trip tests for object references, including the OID format, and for int64 and string arrays should pass unchanged.